The event remove accessors in this COM event provider class share an awkward shape. After a sink is unadvised, an `if` on the sink count has an empty branch and does its real work in the `else`. That makes the one branch that matters, releasing the connection point once the last sink is gone, harder to read than it should be, and it repeats in every event. I want each remove accessor to state the teardown condition directly, with exactly the same runtime behaviour as today, so that future changes to this cleanup path are easier to review.

Each remove accessor, including those for OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint, walks `m_aEventSinkHelpers` looking for the helper whose delegate equals `value`. When it finds one, it removes that entry with `RemoveAt(i)` and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. It then tests `count > 1`. That branch is empty. The `else` branch calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null, so the next add goes through Init again. Nothing here is broken. The empty branch is just noise, copied into every event.

I want to invert the test so the body that does something is the `if` body, and drop the empty branch. The literal inverse of `count > 1` is `count <= 1`. I would rather write `count == 1`, because it says exactly what the existing comment says: the last sink is gone. What I need to be sure of is that `count == 1` and `count <= 1` cannot differ. From the existing comment, `count` is the list size captured before the loop, and it goes stale once `RemoveAt` runs. This code is only reached after a match was found at some index `i`, so the list held at least one entry when `count` was read. That means `count` is at least 1 here, and the two conditions agree. I should confirm that `count` really is the list's `Count` read before iteration, and is not changed anywhere else in these accessors. If a zero or negative value could somehow reach this point, `== 1` would skip a release that the old code performed.

I considered keeping `count > 1` and putting a `return` or comment in the empty branch. That keeps the double-negative reading, though, and does not make the teardown condition any clearer. Reading the live list size after `RemoveAt` and checking it for zero is another option. It would change which value drives the decision, however, and this work is meant as a pure restructuring. So I keep the stale `count` exactly as it is used now.

The first accessor carries a comment on the empty branch saying that other sinks are still advised, so the connection point must stay. Once that branch is gone, the comment has nothing to attach to, so it goes. The comment inside the release branch, about the last sink and nulling both fields, stays where it is. The other accessors have no comments on this part and only need the condition change. The statements after the `if`, and the surrounding lock and loop structure, stay exactly as they are. This has to be done consistently across all eight accessors, so none is left in the old form and they still read alike.

One edge case is a handler added more than once. A remove still finds one matching helper, unadvises it, and releases the connection point only if `count` was 1. That is the same outcome as before. Removing a delegate that was never added never reaches this branch at all.

For testing, I would add a delegate, remove it, and check that the connection point and helper list are both reset to null. I would also add two delegates, remove one, and check that the connection point is still held and the other delegate still receives events. Then I would remove the second and check the teardown, and finally re-add a delegate to confirm that initialization happens again. Covering a couple of different events is enough to show that the shared shape behaves the same way in each.